Several scanner forms keep the stock-code textbox in a field named `bu` and the warehouse textbox in a field named `bt`. The names say nothing about what the fields hold. The code that creates, clears, checks and focuses these controls is therefore hard to read, and it reads differently from neighbouring fields such as `tbQuantity`, `tbBin` and `tbLot`. The shared stock and warehouse fields should get descriptive names, and every form that uses them should be updated to match. This is a rename for clarity only: how any form behaves must not change.

In this form, `bu` is the stock-code box. It is assigned from `cChain.CreateStockCode()`, cleared in `Clear`, checked with `gmdlChecks.CheckStk`, filled from `AskQuery.StockCode` when the plate has a single line, compared against each `LineDetails[...].StockCode` in `LookupStock`, and passed to `GlobalInfo.BinLookup.DefaultBin`. Nothing in the name says any of that. Other forms use `bt` for the warehouse box the same way. Since the forms assign these without declaring them, the fields probably live on a shared base form, so the rename has to start there.

I'm going with `tbStdStock` and `tbStdWhse`. The `tb` prefix matches the other textbox fields, and "Std" marks them as the standard shared controls rather than per-form ones. A compatibility property with the old name would keep two names alive for one control, which defeats the purpose. A plain rename across every referencing file is simpler, and the compiler will catch anything I miss because the old identifiers will no longer resolve.

Every use has to move in step with the rename. That covers the creation, the `Clear` call, the `CheckStk` call, both `ForceFocus(bu)` calls, the `.Text` assignment, the `.Trimmed` comparison and the `DefaultBin` argument. The other forms need the same treatment. One wires `TextChanged` and `LostFocus` handlers on the stock box and sets its `Qty` to `tbQuantity`. One sets `ReadOnly` when the job is asked first. One null-checks the warehouse box, because a restricted warehouse never creates it. A comment also names `bt` directly and should be reworded to the new name. The null checks have to stay exactly as they are, and so does the order of the `cChain` create calls, since that probably sets tab order.

There is no new behaviour to test. The check is a build with no remaining references to `bu` or `bt`, plus a quick pass through one plate form and one job form. On the plate form, scanning a single-line license plate should still fill the stock code and move focus to quantity. A stock code that isn't on the plate should still show "Stock code not found on license plate!" and return focus to the stock box. On the job form with a restricted warehouse, the default warehouse should still be used without a warehouse box.